The code around the qualification rows and in several related spots is cluttered with casts that do nothing, because the typed dataset properties and lookups already return the right types. Remove this noise so the code reads cleanly and stays easier to maintain. Behaviour must not change.

In the loop over the KvalifB rows, the birth year is filled from DTNARO when that column is not null. If the birth year is still null, it falls back to the teacher's p_narodeny_datum. Both reads wrap the value in a (DateTime) cast before taking .Year. The typed row accessors are probably already typed as DateTime, since the dataset is strongly typed. That would make the casts no-ops, and compiler or analyzer hints flag them as redundant. The clean fix is to drop the casts and keep each IsDTNARONull / Isp_narodeny_datumNull guard where it is. Those guards still carry the real job of preventing the typed getter from throwing on DBNull.

The same cleanup runs across other files. It covers (DataRow) on rows from a typed collection, TableColumnDef from what is now probably a generic dictionary, (int) on StudentID, and (object) in dataset comparisons. That last one needs care, because dropping (object) keeps plain reference comparison only if MainDataSet does not overload the != operator, and I still need to check that. The property types also need a quick check. There is no new behaviour to pin down, so a build plus existing tests on the birth-year fill is enough.